The equip button on the equipment detail page keeps whatever enabled state it had when the page first bound. When the shown equipment changes, for example by stepping to the next or previous item, the button can stay enabled or disabled wrongly. It should follow the current item's equip eligibility.

When Equipment is set, the view model rebuilds its ability content models and raises a change by hand for CanSell, because CanSell is computed and has no setter to raise its own change. CanEquip is computed the same way but never gets that notification. On the view side, the property-changed switch already has a case for "CanEquip", but it does nothing, and the comment says the value is read once when the bindings are set. So switching items leaves AddEquipmentButton's interactable state stale.

The fix follows the CanSell pattern. The Equipment update also raises OnPropertyChanged("CanEquip"). The view's "CanEquip" case then sets AddEquipmentButton.Interactable. CanEquip appears to be nullable, so the view treats a null ViewModel or a null CanEquip as false.

A test should step between an equippable item and a non-equippable one and check that the button's interactable state follows each change.